Several names in the CE99 channel settings code say something other than what they hold. The step-size table used to turn stored frequencies into step counts has a name unrelated to step sizes. The tone table's start address is named like a UI height. The channel pause/priority byte offset is named like a panel dimension, and in the save path it is written as a bare 30. A variable that holds a band value is called a deviation. This makes the ROM layout hard to follow and easy to break. The names should describe the data, and no saved or loaded byte may change.

In the save routine, a local double array of five step sizes (6.25E-3, 5.0E-3, 3.125E-3, 2.5E-3, 6.25E-3) drives the Tx and Rx frequency encoding. Each loop tries the first four entries to find one that divides the frequency exactly, then divides by the entry at index ia. The array's current name has nothing to do with step sizes, so anyone reading it has no idea it is the step table. The load side already has the same five values under an equally vague name, dblpara. I'll give both the same descriptive name, dblArrStepValue, so the encode and decode paths clearly refer to one concept. The fifth entry stays as it is. When no step matches, ia ends at 4 and indexes it, and the existing comments explain that.

The pause and priority writes for channel rows 2 to 17 use the literal 30 as the base address: the 4-bit pause field at bit 4 and the priority flag at bit 0. On the read side the same base comes from a shared constant named COMMONTABPANELHEIGHTDIF. Likewise, the tone table base 0x222 is called TONEAREAHEIGHT. Those names sound like layout metrics, so someone tuning the UI could change one and quietly corrupt the ROM mapping.

I'll rename the constants in the shared constants class to TONETABLEADDRESS and CHANNELPAUSEADDRESS, with unchanged values of 0x222 and 30. I'll also fix their comment so it says the pause/priority byte sits at CHANNELPAUSEADDRESS + 32*(i-2). The save path then uses the named constant instead of 30, so reads and writes can't drift apart. I'm choosing renames over new parallel constants because keeping the misleading names alongside would leave two names for one address.

Every reference has to move with the rename. That means the tone table load and save, the channel pause load, and the tests that seed and check the tone table through mainScreen. The compiler will catch any reference I miss. In the load routine, wDeviation holds the value read at 0x27E divided by 10 and compared with 300, so it becomes wBand, and the nearby comment follows. In CERomData, the 2-byte setter stores the high byte of the word in a variable named bLow. I'll rename it to bHigh and drop the declarations that are no longer used. Nothing in the arithmetic changes.

Because every step is a rename, behaviour must not change at all. The existing tone table tests, once they use the new constant name, should still pass with the same stored words. Those cover 15005 surviving a bad entry and OK, Cancel and Apply all leaving the ROM word alone. A useful extra test would save channel rows with various pause values and priority checkboxes, then confirm that offset 30 + 32*(i-2) holds them in bits 4 to 7 and bit 0. The same test should reload them unchanged and round-trip a Tx frequency such as 451125000 through the step table.